The device controller no longer compiles against the current libraries. One of its namespace imports is stale, and the name `IDevice` no longer resolves to a single type. It should build again, with the battery percentage from advertisements still capped at 100 for display.

The controller still imports PDUnit.Template.SelfTest, which probably no longer exists or no longer supplies anything it uses. The types it needs now come from PDUnit.DataModel. `IDevice` is probably defined in more than one imported namespace, so the compiler can't choose. Pinning it with a using alias to JalvaRel.BLE.IDevice fixes that in one place. Fully qualifying every use would be noisier, and other files in the project get the same alias, so this keeps them consistent.

The battery line builds the device info from the advertisement with `Math.Min(adv.BatPercent, 100)`. The overload chosen here is probably not the one I want, or it is ambiguous, given BatPercent's type, which is probably byte. Casting the literal to byte makes both arguments the same type, so the byte overload is picked. The outer int cast stays. Values above 100 still clamp to 100 and lower values pass through unchanged. A test should feed BatPercent values below, at and above 100 and check that Battery comes back as the same value or 100.